Today, package extras for a package rate include the rate's own room row, which has no product (ProductID 0). If that room row has a rate type of 2, the whole package is rejected. A package with a room row and a per-person breakfast should report only the breakfast as an extra, with no error message. Separately, the taxability of non-accommodation products should follow the product's product type, not its sales category.

The loop over monthRates.mRateVals treats every row with mProductID >= 0 as a package extra. The room row of a package carries product 0, so it gets counted. When that room row has mRateType 2, the reject branch fires for the whole package. Rows that name no product should not count, so the condition needs to be strictly greater than 0. I only change the bound and keep the rest of the loop. I also update the comment so it states "above 0" instead of "0 or more". A test should insert a room row with ProductID 0 and RateType 2 plus a breakfast row 934. It should then assert that GetPackageProducts(933) returns only 934 and leaves the message empty.

In the taxable check, GetTaxIDs is called with categories[0], which is the first sales category from GetProductCategoriesFromMonthRate. That value is not the product type, and it would probably throw if the list were empty. I'll pass pmsProduct.ProductTypeID instead. The categories lookup is then no longer needed for taxes, and whether anything else still uses it needs a look.